The slider only honours half of its bounds. SetUIBounds takes left, top, right and bottom, but top and bottom are ignored, and dragging only ever moves the list sideways. A caller cannot set a vertical range for the list, and vertical pointer movement is thrown away.

Dragging should move the list in both directions. Each axis should stay within the bounds given for it. Lists set up for plain sideways use must still only slide sideways and must stay at their starting height. They must not jump to some other vertical position.

Right now the slider stores only minX and maxX. SetUIBounds takes the smaller and larger of left and right and drops top and bottom. The drag code in the update path remembers a single float, lastPointerX, on mouse-down. On each later frame it adds the pointer's x change to the list's local x, clamps that between minX and maxX, and writes the position back. The list's y is never touched. The setup code that builds the elements passes 0f for both top and bottom, which has no effect only because those values are ignored.

I'll store minY and maxY next to the x bounds, using the same Min/Max ordering. That way top and bottom can be given in either order, just as left and right can. I'll also replace lastPointerX with a Vector3 lastPointer that holds the whole mouse position. During a drag, both axes get their own pointer change added and are clamped to their own range, and then lastPointer becomes the current pointer. I could have added a separate lastPointerY float, but keeping the whole Input.mousePosition is simpler and keeps the two axes updated together.

The setup call is the part that has to change with this. If it kept passing 0f for top and bottom, a list whose start position has a nonzero y would snap to y = 0 on the first drag frame. It should pass listStartPosition.y for both top and bottom. The y range then collapses to a single value, and the list behaves exactly as it does today: horizontal only, fixed at its starting height. The x bounds it passes stay as they are. The class summary and the SetUIBounds comment need rewording so they no longer promise a purely horizontal list. Any other callers of SetUIBounds probably need a look, because values they passed for top and bottom will now have an effect.

A test should check three things. After the list is built from the models, a drag with vertical pointer movement leaves the list's y at the start position's y. Bounds given with top greater than bottom still give a valid range. When a real vertical range is set, a drag moves y by the pointer change and stops at the nearer limit. The existing horizontal behaviour should also be confirmed: x still clamps between listStartPosition.x minus the overflow width and listStartPosition.x.